The keyboard control mode is spelled several different ways around the codebase, including a different enum type name in the translations menu, so the code does not agree on one name and probably does not build. Every check for "is the player on keyboard?" should refer to the same single enum member. Keyboard and controller behaviour in the translation menu search bar and elsewhere must stay exactly as it is.

In the translations menu, three places check the menu input's control mode. One tests for keyboard so it can show MenuButton as back. One tests for anything other than keyboard so that only controllers submit, leave or open the gamepad keyboard from the search bar. The third skips the input guard on keyboard after a suggestion is chosen. All three name the value `LocalInputHelper.ControlMethod.Keyboard`, but `enControlMode` elsewhere is compared against members of `LocalInputHelper.ControlMode`. Other files use `Keyboard_Mouse`, `MouseKB`, `KeyboardMouse`, `KeyBoard`, `KeyboardAndMouse` and `MouseKeyBoard`. At most one of these can match the real enum, so the rest probably fail to resolve. I am settling on `LocalInputHelper.ControlMode.Keyboard` everywhere rather than adding aliases to the enum, because aliases would keep the drift going.

This is a rename only. The `==` and `!=` in each comparison have to stay as they are, or the keyboard and controller branches in the search bar would swap. I still need to check that the enum itself declares `Keyboard` and to search for any remaining spelling in files I have not touched. The test is a clean build. It should also confirm that on keyboard the search bar still shows MenuButton as back, and that on a controller MenuButton submits and Action opens the gamepad keyboard.